When I edit an existing material in the material dialog, its layer gets changed even if I back out. This happens when a sanity warning appears and I decline, or when validation fails. The layer should change only once the save actually goes through.

Right now Apply sets `l` to `editing ?? new SoilLayer()`, so in edit mode FillLayer writes straight into the caller's object before anything is checked. If FillLayer returns false partway through, any fields it already set stay on the layer. The MaterialSanity.Check notes are checked next, and probably shown to the user to confirm. Leaving at that point still leaves the caller's layer holding the new values, with no MaterialEdited event to tell anyone.

I want to always fill a fresh SoilLayer for validation and the sanity check. Only in the edit branch, just before raising materialEdited and closing, do I run FillLayer on `editing`. That keeps the event without a payload, as the comment says. The cost is calling FillLayer twice. Since the inputs are identical and the first call succeeded, the second should succeed too. Copying fields from the scratch layer would need a clone or copy helper that may not exist yet. A test should edit a layer, trigger a sanity note, decline, and check the layer is unchanged. It should then confirm and check that the layer is updated and the event fires.